When the bank's consent response is missing, the open banking consent page crashes. It should show the usual failed dialog instead. The user needs to get a clear failure they can recover from, not an unhandled exception partway through the banking journey.

Right now the code passes consentResponse.RedirectUrl to api.ProcessFragmentConsentResponse and then reads redirectResponse.StatusCode, with no null check at either point. If consentResponse is null, the first step throws. If TryGetResult yields null, which it probably can when the call fails, the status check throws. The comment in the code says only a 302 counts as success and everything else should show the failed dialog. A missing response should therefore take that same failure path rather than blow up.

I will skip the API call entirely when consentResponse is null and leave redirectResponse null in that case. Then I will compare redirectResponse?.StatusCode against 302, so a null response falls into the existing else branch. I prefer this over an early return or a separate error path because the failure handling stays in one place. Tests should cover three cases: a null consentResponse, a null result from TryGetResult, and a non-302 status. All three should show the failed dialog, and a 302 should still continue the journey.